The dormer tool reports its outcomes with generic done, go-on and abort results. These don't match the success, failure and cancel outcomes its comments describe. A missing dormer looks like "keep going", and both cancel paths look the same. Callers need to tell these outcomes apart.

In the tool's else branch, the code invalidates all views and pops the tool stack with Result.Abort. The main method returns Result.Done after the dialog, and the comment there says a cancelled dialog also counts as success. It returns Result.GoOn when NewDormer gives null, and Result.Abort after logging an exception. So a null dormer is reported as "continue", even though the comment calls it FAILURE. The exception path and the deliberate pop also share one abort value, so the caller cannot tell them apart.

I will map each path to the outcome the comments name. Done becomes SUCCESS, GoOn becomes FAILURE, and the exception path becomes CANCEL. The view-invalidating pop becomes DESCRIBED_CANCEL, which probably marks a cancel the tool has already handled itself. I am keeping the cancelled-dialog-as-success behaviour unchanged. The sibling dormer transfer tool gets the same mapping. Other tool families also move to their own result names, so any caller that switches on the old members still needs a look.

Tests should pin down four cases:
- a null NewDormer returns FAILURE;
- a cancelled dialog returns SUCCESS;
- an exception is logged and returns CANCEL;
- the else branch pops with DESCRIBED_CANCEL.